The change-password operation accepts any user identifier and updates that account's password without checking who is asking or whether they know the current password. Users should only be able to change their own password, and only after giving the correct current one.

Right now the method only confirms that a UserID was passed before running usp_ChangeUserPassword. It never compares that ID with the caller in dh.theRequestUser. It also never checks strOldPassword itself, and whether the stored procedure does is something I still need to look at. I'd rather enforce both rules here, before the procedure runs, than change the procedure. I'll compare UserID.ToString() with Convert.ToString(dh.theRequestUser.UserId), ignoring case because GUID text can differ in casing. Convert.ToString turns a null UserId into an empty string, so a missing caller ID is treated as a mismatch.

For the old password, I'll run a parameterised count on t_User_BaseInfo by UserID and Password, using the same dh command factory. A count of zero throws "原密码错误！", and a caller mismatch throws "无权修改其他用户的密码！". Tests should cover three cases: changing another user's ID is refused, a wrong old password is refused, and the correct old password for one's own account still reaches the procedure.